The unit test suite covers drawing and upgrading units, but nothing checks decomposing a single unit, bulk-selling units by grade, or choosing the representative unit. These flows change account state on both the client and the server, so a regression could leave the two out of sync without anyone noticing. Add end-to-end tests for these three flows. The tests should confirm that the client's unit list and gold match the server afterwards, and that sell-by-grade keeps lineup units and the representative unit. They should also check that the right popups appear and close.

The existing tests in UnitTests drive the game through Start.Game.Tap and Start.Game.Screen. They compare client state in Info.jAccountInfo against the fake Server fields, such as Server.m_dictUnit. They also use helpers like DrawUnit, TapUnit and OpenUnitList. Decompose, sell-by-grade and representative selection have no coverage at all, so I'm adding two facts that follow the same pattern. I'm not building new infrastructure for them.

For decomposition, I draw a fresh unit so I never touch a starter or lineup unit. I remember its name through JData.GetUnitInfo before it disappears. Then I tap into it and confirm with "unit_decompose" and "unit_decompose_confirm". After that I assert three things: the UID is gone from the client, the client and server key sets match once both are ordered, and the completion text equals Strings.GetSTR("UI0819", name). I check the localized string instead of a hard-coded literal so the test survives text edits. I put sell-by-grade in the same test because it also removes units and affects gold. After OpenUnitList I open the grade popup and select up to grade 3 through Info.puSellByGrade.SelectCurGrade3, then confirm.

The edge cases matter most in the sell-by-grade check. A naive "no unit of grade ≤ 3 remains" assertion would be wrong, because lineup units and the representative unit must survive. So the predicate excludes Info.IsLineupUnit and m_nRepresentUnitUID. I also check that gold went up compared with the value captured before, and that it equals Server.m_nGold. That pins down both the sale effect and client/server agreement. Whether SelectCurGrade3 exists on the popup as a test-callable method still needs a look. If it doesn't, it will have to be exposed.

For the representative unit, I pick a unit with m_sUnitID 1003 from the starting account. This probably relies on the default account owning one. I enter "change_represent_state", tap the unit, and check that PopupChangeRepresent appears. Then I confirm and assert that the client and server UIDs both equal the chosen unit and that the popup has closed.